The command handlers that act on a typed table number still use placeholder local names: `num` for the parsed table number and `flag` for the "something changed" marker. Readers have to trace the loop to work out what each one means. The names should say what the values are, and behaviour must stay exactly as it is now.

In this handler, `CF.TryParse` turns `InitiatingCommand.Text` into an int named `num`. The handler then loops over `OpsContext.TableSummaryData.Values` and clears `IsDiningTableSelected` on any entry that is selected or whose `TableNumber` equals `num`. For each of those entries whose `State` differs from the target state, it sets `flag` and reads the dining table from the data store. After the loop, `flag` decides whether `OP.UpdateWaitList()` and `OpsContext.SetTablesSummariesChangedSpecific()` run. The comment there already says the refresh happens only when at least one table's state changed, so I rename `num` to `tableNumber` and `flag` to `stateChanged` so the variable matches that comment.

I could also tidy up the loop itself, but I'm keeping this to renames so the behaviour provably stays the same. The sibling handler has the same pattern, with a flag that means the table was found and a second loop variable named `tableSummaryEntry2`. I rename those in the same sweep. Nothing outside the method body refers to these locals. The existing tests should pass unchanged, and a test that an unchanged state skips the refresh would guard the meaning.